A tag property's per-language value in a profile cannot be linked to the page it points to. Editing a property that names a page therefore loses track of that page. Each language value needs to carry such a link, which can also be cleared. The link must survive being copied into another collection and being merged back from an edited collection. Today those paths carry over only the value, its type and the default flag, so the link would silently disappear whenever values are copied or saved back.

The collection of per-language values sets entries through SetTagPropertyLangValue, keyed by property, language and profile. It removes them by marking them removed. The copy method rebuilds a new collection from the non-removed entries. The update-from-another-collection method does the same into this collection, substituting the owning property's ID when _Property is set. Both calls pass strValue and ValueType and then assign IsDefault on the returned object. No other attribute is carried.

The value entity is getting a UrlRef string, holding the Guid of a URLReference or empty for none. I need a setter on the collection that looks up the value by profile and language with GetValue and stores the reference's Guid, or string.Empty when the reference is null. If no value exists for that pair, I do nothing rather than create one. Creating it here would need a strValue and type I don't have, and the caller can set the value first. I keep the Guid rather than the object, so the value stays a plain stored attribute. The reference is probably resolved elsewhere when it is needed.

Copy and update need to keep the link. Chaining another assignment off the return value doesn't work, so I hold the returned value in a local and set IsDefault and UrlRef on it. The data row already has the new UrlRef field; the persistence layer still needs a look. A test should set a link, copy the collection, and check that the copy has the same Guid. It should update a second collection from the first and check the same. It should also check that passing null clears the link to empty, and that removed values are skipped.